The repeater test in the ImgScratcher tests builds its own StringWriter and HtmlTextWriter to render the repeater. This duplicates what the file's render helper already does for single scratchers. The test should reuse the shared rendering path so all tests render markup the same way.

The private Render helper takes an ImgScratcher, creates a StringWriter, wraps it in an HtmlTextWriter, calls RenderControl and returns the output. The repeater test cannot call it because the repeater is not an ImgScratcher, so it repeats those steps inline before counting the distinct ids captured by the "var (\w+)_imgwidth=" regex. The helper only uses RenderControl, which every Control has, so its parameter can be Control. Then the repeater test can pass the repeater straight in.

I prefer this to adding a second overload because one method covers both cases. Existing callers that pass an ImgScratcher still compile, since it is a Control. The assertion stays the same: it still expects two distinct ids across the two repeater items. Only how the markup is produced changes, so the test's behaviour should not change.